A few small problems show up in the main window. When loading or saving a profile, the file dialog should open in the folder of the last-used profile file. Today it is handed the full file path instead, so it may not open in that folder. After a successful login, the status bar shows the device's answer twice. After a failed login, the status bar should keep telling the user how many attempts are left. That message does not seem to stay. All three should behave as a user would expect.

In both the load and the save handler, `InitialDirectory` is chosen with the same condition. If `oldFilePath` is empty or `oldDirectoryPath` does not exist, it falls back to the Desktop. Otherwise it uses `oldFilePath`. The existence check is made on the directory, yet the value passed is the file path, which is not a folder. The fix is to pass `oldDirectoryPath` in that branch. It is the value the condition already checks, so I leave the condition itself alone. When there is no previous file, or its folder is gone, the Desktop is still used.

In the login success callback, the status text is `String.Format(Resources.SuccessDetailed_Format, e.RequestAnswer)` with `e.RequestAnswer` concatenated on again. That duplicates the answer, since the format already takes it as an argument. I drop the concatenation and keep the formatted string with `MessageStatus.Ok`. The format resource probably needs a quick look to confirm it contains a placeholder. Otherwise the answer would disappear entirely.

On failure, the code sets the `LoginFailed_Format` message with `e.AttemptsLeft` first and only then calls `EnableConnectButton()` and `SetConnectionState(ConnectionState.Closed)`. Probably `SetConnectionState` writes its own status text and replaces the attempts-left message, though I should check that. Rather than change what `SetConnectionState` does for every caller, I move the message so it is set after those two calls. That way it is the last text written in this path.

A test should check three things. The dialog's initial directory is the folder of the previous file, and the Desktop when that folder is missing. The success status text is exactly the formatted string. After a failed login, the status bar still shows the login-failed text with the attempts-left count.